When the object interface is on, posting a stock count creates only the surplus slip. The shortage slip is never posted, so LEREF stays 0 and the shortage never reaches Logo. Undoing the count should clear both references. Separately, when an object-interface call fails, its connections are left open. A later call on the same mobile-slip instance may then answer differently. Both slips should post, undo should reset both references, and a repeated failing call should give the same error as the first.

In the object branch of count processing, the code first posts the surplus through LogoObjectsayimfazlasiFisisle and LogoObjectWrite, and on "ok:" it writes LFREF and FISNO. It then closes rcon and con and returns, so the shortage step after it never runs. The existing test only checks that LFREF is non-zero after Sayım_isle with "1" and that LFREF is zero after Sayım_GeriAl, so it never noticed. I want the surplus step to stop returning early, with the shortage posting after it and keeping its own reference in LEREF. The test should then require a non-zero LEREF after posting, and "0|0" for LFREF and LEREF after undo, the same check the "0" path already uses. The second Sayım_GeriAl call with "0" in a row adds nothing the test asserts, so I drop it.

The mobile-slip path has a similar problem with cleanup. When returnjson contains "Error:" it returns the reply text and leaves the connections open. Several kmk.Dispose calls also sit inside the try, after yukleHesapla, so a throw skips them. I could close things at every return, but this method has many exits. A single finally that closes the connections, plus Dispose moved into finally blocks, covers all of them.

For the test, I set objflag to "1" in the settings file. I call MobilFisislem twice on one MobilFisislemClass with RdysMobilFis_Depo_GeriAl and a reference of 999999. I assert that the first reply starts with "Error: (3)" and that the second reply is exactly the same, which shows the failed call leaves nothing behind on the instance.